The backup import routine names its deserialized backup document `branch`, which has nothing to do with what the object is. It is the root of the vault backup, and the misleading name makes the validation steps (kind check, notes default, schema ceiling) harder to read and review. Please rename the local so the code says what it holds. Error kinds, messages and accepted inputs must stay exactly as they are.

After `BackupCryptoService.Unpack` succeeds, the method deserializes the inner bytes into a `VaultBackupRoot` held in a local called `branch`. It throws `MauvaisMotDePasseOuCorrompu` if deserialization throws or returns null. It throws `PasNotreFichier` when `Kind` differs ordinally from `VaultBackupRoot.CanonicalKind`. It replaces a missing `Notes` with an empty list and throws `VersionTropRecente` when `Schema` is above 1. Then it returns the object. The only problem is the name. Nothing in the method treats the value as a branch of anything, and anyone reading the checks has to translate the name each time.

I'm renaming it to `root`, which matches the type name and what the value is. I'm keeping this a pure rename. The order of checks stays as is: notes defaulting before the schema check, and the ordinal case-sensitive kind comparison. The messages and the nullable declaration also stay the same, so behaviour is untouched. Related readability cleanups are going on in nearby services: temp-path naming, dropping redundant locals and casts, renaming the timer's infinite span. None of them depends on this local, so nothing else has to change here.

Existing tests are enough to cover this. Wrong password or bad JSON gives `MauvaisMotDePasseOuCorrompu`. A case-variant `Kind` gives `PasNotreFichier`. `Schema` 2 gives `VersionTropRecente`, while 0 or a missing schema is accepted. A missing notes array comes back as an empty, non-null `Notes`. If those still pass, the rename is sound.